PersonManager no longer compiles cleanly alongside the related data-layer and membership updates. It needs the ASP.NET Identity OWIN extensions available, and its logger initialisation must resolve unambiguously to log4net. The goal is a clean build with logging behaviour unchanged.

PersonManager initialises loggerUtil through a bare LogManager.GetLogger(typeof(PersonManager)). That resolves today only because a single LogManager type is in scope. The other parts of this partial class are moving at the same time: activation calls become MagAddUserToMembership, paging extenders take dbType.PostgreSQL, and the query maps to company. The membership work probably relies on extension methods from Microsoft.AspNet.Identity.Owin, so I am importing that namespace here.

Once another namespace is in scope, the short LogManager name can become ambiguous, or resolve to a different type than intended. Rather than dropping a using or adding an alias, I am fully qualifying the call as log4net.LogManager.GetLogger. That keeps the field's type (ILog) and the logger name (typeof(PersonManager)) exactly as before. I still need to check that other bare LogManager references across the partial files compile. A test only needs to confirm the build succeeds and that loggerUtil is a log4net logger named after PersonManager.